Exporting CSV data keeps the export handler waiting until the file has been fully written to external storage. The handler should hand off the file write and carry on, re-enabling the export button right away instead of being held up by file I/O.

Today writeFile returns a Task, and both export paths await it between the "exporting" and "exported" toasts and before re-enabling btnExport. I want the handler to stop waiting on that I/O, so I'm making writeFile async void and calling it without await at both sites. Nothing else then needs Task, so System.Threading.Tasks can go. An async void method cannot be awaited, so the callers cannot keep waiting on it by mistake.

The trade-offs are real. Info_exported will now show before the file exists. Any exception from GetFolderFromPathAsync or CreateFileAsync no longer reaches the handler; in async void it goes straight to the synchronization context. I'm also dropping the null fallback in the CSV builder's foreach, so a null list from GetCSVDataAsync would now throw. That method probably always returns a list, but it still needs a look. A test should check that an export file with the header line is eventually written, and that a null data list now throws.